The UwpM LoRa module's settings (region, frequency and data rate) carry no localization key. The editor therefore cannot show translated labels for them, while other module options are being given proper localized names. UwpM should use the same shared LoRa keys as the UwpA module, so that matching settings read the same in every language.

Today the UwpM constructor registers three managed assets: an AssetEnum of RegionEnum bounded 1 to 3 and defaulting to Other, an AssetInt for frequency bounded 0 to 6, and an AssetInt for data rate bounded 0 to 15. None of them receives a localization key, so whatever displays them has nothing to translate. The asset constructors probably take an optional named `key` argument, because sibling modules are gaining one in the same way. I will pass `key:` by name and leave the positional flags, bounds and defaults exactly as they are, so behaviour and serialization do not change.

UwpM already borrows RegionEnum from UwpA. Its region and data rate are the same concepts, so I will point them at the shared Module.Lora keys that UwpA uses: Region and DataRate, plus Frequency. I will add a `LoraKeys` alias and not create a UwpM-specific key class. I still need to check that a Frequency key exists in that namespace and has translations. A test should assert that each of the three UwpM assets exposes the expected key. It should also confirm that bounds and defaults are unchanged.